When a test's scripted answer to a modal dialog fails, for example because Press looks for a button that the message box does not have, the exception is thrown from inside the timer that runs in the dialog's modal loop. The dialog stays open, the job hangs or breaks in a confusing way, and the test does not fail cleanly. A failing answer should be handled like a dialog that no answer was left for: the form is closed so the job goes on, and it is listed in Unexpected with enough detail to tell which form it was and why its answer failed.

Right now the tick handler marks each new visible modal form as seen and records the message-box text when the msgbox_text field exists. If no answers are left, it adds the title and message to Unexpected and closes the form. Otherwise it dequeues the next answer and calls it with nothing around it. Press uses First on the buttons, so a wrong button text throws a bare "sequence contains no matching element". That exception escapes into the modal loop, the form stays open, and the run never reaches the Assert.Empty(Unexpected) check that is supposed to report the problem.

I'll fold both cases into one path. A Try wraps the answer, and an empty queue becomes a thrown "no answer left". The Catch records the exception's message plus a description of the form and then closes it. That is simpler than adding a second special branch, and it also covers answers other than Press, such as the fill actions tests pass in. For Press I'll switch to FirstOrDefault and throw with the text "no button " & p_Text, so the entry in Unexpected says what was looked for. The description is the title, the message when there is one, and the form's buttons in brackets, with a "-" before each disabled one. That shows which buttons were actually there and whether the wanted one was greyed out, which is probably the usual reason an answer misfires. Describe reads the message from the field again rather than from Messages.Last(). It takes the field, which can be Nothing for ordinary forms. The class summary needs to mention failing answers too.

Edge case: an answer that closes the form and then throws leads to a second Close. That should be harmless, but it is worth checking. A test should run a message box with Press("Nope") and assert that Unexpected holds "no button Nope" along with the box's buttons, and that the job still finishes.